When a MasterFlank exports Gleason data with Flanks set to a single flank (for example ConvexFlank only), importing that file back fails at the end of the file. The import should bring back the grid the file holds and leave the missing flank's grid empty. Then single-flank exports can round-trip.

Today ReadGleasonFile opens the file once for each size read and once for each grid read. Each read loops on ReadLine looking for its flank's marker string. The loop assumes the marker exists, so the documentation says both a convex and a concave block are required. A file exported with one flank has no concave marker. ReadLine then returns null at end of file, and the next str.IndexOf throws a NullReferenceException. Nothing inside the loop stops it cleanly. I'll break out of both the size loop and the points loop when str is null. Row and Col then stay 0, and the missing flank ends up as a 0 x 0 grid. I prefer this to refusing the file or requiring the caller to pass the flank mode. It fits how the loops already work, and it also covers files written by other tools. The doc comments on ReadGleasonFile and on the MasterFlank(string, MasterFlankType) constructor need updating to say this.

The test builds a 2 x 3 convex grid and sets Flanks to ConvexFlank. It exports, then imports into the same object. It should pin down that the convex grid is 2 x 3 and the concave grid is 0 x 0. It should also check one value, point [1,2] with X equal to 55, to show the data itself came back intact, not just the sizes.